The comment delete routine turns the module type name into its numeric type ID through a private one-line helper that adds nothing. Maintainers want that lookup done directly where it is used, with the filtering and deletion behaviour left exactly as it is.

The delete method builds its query from a TypeID. That value is -1 when the ModuleType string is null or empty. Otherwise it comes from GetModuleTypeID, which only returns ModuleType.Get(name).TypeID. Inside that helper, ModuleType means the class. Inside the delete method, ModuleType is a string parameter, and it hides the class name. That is probably why the helper exists. If I inline the call without qualifying it, it would bind to the string. So I am writing Braletro.Common.ModuleType.Get(ModuleType).TypeID in full. I am not renaming the parameter, because that would break any caller that passes arguments by name, and it would touch more code than this cleanup needs.

The null and empty case still yields -1. An unrecognised name behaves exactly as it did before, whatever Get does with it. I still need to check that nothing else in the class calls GetModuleTypeID before I delete it. A test should check two things: a named module type filters on the same TypeID as before, and an empty type deletes with -1.